The ServiceRecovery helper for the FennotraWebServer service leaves ServiceController handles undisposed after each start, stop or status check. Its assembly-resolve handler also throws when it is asked for an assembly that isn't embedded in the resources. The fix should release those handles and let unknown assemblies fall through without failing.

StartService, StopService and ServiceIsRunning each build a new ServiceController for "FennotraWebServer", use it, and let it go without disposing it. ServiceController holds a handle to the service control manager, so in a recovery loop those handles pile up until finalization. The fix is to declare each controller with a using declaration. That keeps the method bodies unchanged while guaranteeing disposal, including on the return in ServiceIsRunning and on exceptions from Start, Stop or WaitForStatus. The same pattern is going into the shared service helpers, so the two stay consistent.

The resolver at the bottom casts rm.GetObject(name) to byte[] and hands it straight to Assembly.Load. When the requested name isn't a resource, GetObject probably returns null, and Assembly.Load(null) throws inside the resolve event. I'll check for null and return null, which tells the runtime to keep searching. A test should confirm that asking for an unknown assembly name yields null and does not throw, and that an embedded one still loads.